Several helpers in the syntax extensions and the JSON symbol reader have short names that say nothing: beo, bgt, bgv, awn, beq, azs, azn and ml. Reading GetVariableDeclarations, the statement folding, the annotation argument readers or TryGetRunObjectReference means looking up each helper to learn what it does, and the doc comments repeat the same names. Outline building and the symbol JSON parsing call some of them too. Please give these helpers names that describe what they do, with no change in behaviour, so the code can be read and reviewed without that lookup.

Today GetVariableDeclarations matches on the AlObject kind, takes the declaration tuple from a position that depends on the kind (table.Item3.Item5, codeunit.Item4.Item2, query.Item3.Item3 and so on) and hands its four parts to beo. Unsupported kinds give SeqModule.Empty. Further down, statements are folded with StatementCombiner.bgt, the first string argument of an annotation is picked with StringArgumentPicker.bgv over awn(a.arguments), an event subscriber reference is built by beq from at least four truncated arguments, and TryGetRunObjectReference reads RunObjectType and RunObjectID through azs and azn. The logic is fine. The problem is only that none of these names say what they do, and the doc comments repeat them ("passed through to beo", "bgt(s1, bgt(s2, s3))"), so they explain nothing.

I want to rename each helper after its job. beo becomes DeclarationTupleVariables, because it turns a declaration tuple into variable metadata. bgt becomes PrependStatement, since FoldBack nests it from the end. bgv becomes StringText and awn becomes AnnotationArguments. beq becomes EventSubscriberReferenceOf. azs and azn become TryTextValue and TryNumberValue, which matches the FSharpOption<string> and FSharpOption<int> they return. ml in Typex_Json_Al becomes ElementPositions, because it gives the positions of a JSON element.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and add the new ones next to them. That keeps any outside caller compiling, but it leaves two names for every helper, and the cryptic ones would stay in use. These helpers look internal to the solution. The outline builder calls Extensions.azs, and the JSON parsing closures call Typex_Json_Al.ml. So I'll do a plain rename and update every call site in the same change. I still need to check whether anything outside the solution binds to these members. If something does, wrappers become worth it after all.

The renames must not change any signature. StatementCombiner.PrependStatement is passed as a function value to SeqModule.FoldBack, and StringArgumentPicker.StringText goes to SeqModule.TryPick, so both must keep the exact delegate shape. I also need to check that none of the new names clashes with an existing member in its type, and that nothing finds these members by name through reflection or string lookup. The doc comments get updated so they name the new helpers. That includes the nesting example, which becomes PrependStatement(s1, PrependStatement(s2, s3)).

Other files need the same edits. The outline code passes Importance through TryTextValue for field and label controls. The symbol JSON readers call ElementPositions wherever they build report columns, labels, multilanguage labels, report extensions and request page tuples. Other callers probably exist in files I haven't opened yet, so I'll find every reference to each old name rather than trust the ones I know about. The build will catch any I miss, since a leftover old name will no longer resolve.

Tests should show that behaviour is the same after the rename. For GetVariableDeclarations: each supported kind yields its variables, and an unsupported kind yields an empty sequence rather than throwing. For folding: three statements nest as s1 over (s2 over s3). For annotations: TryGetFirstStringArgument returns the first string argument or None, and the subscriber reader returns None when there are fewer than four arguments. For TryGetRunObjectReference: None when either RunObjectType or RunObjectID is missing. The existing tests for the outline builder and the symbol JSON parser should also pass unchanged, which shows their call sites still compute the same values.